The training pause view no longer builds now that the shared distance and climb formatters have changed shape and both utility namespaces it imports define a TimeFormatter. It needs to compile again and keep showing distance and climb as separate value and unit labels.

Today the view takes the result of Units.FormatDistanceParts and Units.FormatClimbParts and indexes it directly, reading [0] as the value and [1] as the unit. Those helpers probably now return a plain sequence rather than an indexable collection, so the indexing no longer compiles. I could read each element with ElementAt, but that enumerates the sequence twice per label pair. Calling ToArray once keeps the existing indexing and the comment about index 0 and 1 still true. ToArray needs System.Linq, which I still need to confirm is imported here. If a formatter ever returns fewer than two parts, [1] throws, exactly as it did before. I leave that as it is.

Separately, the file imports both Sydenor.Backend.Utils and PeldaRia.Utils.Formatters, and both provide a TimeFormatter. That makes the name ambiguous. This view uses the PeldaRia one, so I add a using alias to pin it rather than fully qualifying each call. The other pause views need the same ToArray treatment, and most of them plus the route-climb and workout-list views need the alias, each pointing at whichever formatter they actually use. A test should check that metric and imperial inputs put the number and the unit into their own labels.